Our in-house annotations namespace, Sytazo.Diagnostics.Annotations, only covers parameter and nullness hints. We cannot mark methods as side-effect free, symbols reached only through reflection or kept for the public API, or input/output contracts such as "null in, false out". Analyzers therefore raise false "unused" warnings and miss null-flow facts. We want these annotations available under the same namespace.

The namespace already defines a set of attribute classes, among them one with a read-only ParameterName property. The NotNull marker is also in scope in this file, because it is already applied elsewhere. The analyzer recognises these attributes by name, so more markers can be added the same way without pulling in an outside annotations package. I am adding four sealed classes. The three pure markers have empty bodies: one for methods only, one for all targets, and one for all targets with Inherited = false, because API status should not pass down to derived types. The contract attribute takes a string and stores it in a property with a private setter, which matches the ParameterName pattern. I also mark the constructor argument and the property with NotNull.

The contract attribute uses AllowMultiple = true so that a method can state several independent contracts. The contract string is not validated here; the analyzer parses it. Call sites can then replace their suppression comments with these attributes; those usages probably need a look. A test should check the AttributeUsage flags for each attribute and that Contract holds the string it was given.